The code that builds the scenario info RTF writes the section headings "All Records" and "First Record" as string literals in more than one place, and the same literal appears again where the aborted-for-exceeding-benchmark text is built. Headings that are meant to match are therefore maintained separately and can drift if someone edits one copy. I want each heading text defined once in this class and reused wherever that section is written. The generated output must stay the same.

Right now the RTF text is built by string concatenation. When either sStartedAt_AllRecords or sAbortedAt_AllRecords is non-empty, the literal "All Records" goes into sTmp, followed by "\\par " and the escaped time lines. The First Record block does the same with "First Record" and ends with no trailing breaks because sEnd comes right after it. The exceed-benchmark block repeats "All Records" before the criterion text and its four CRLFs. So the same heading is typed twice, and nothing ties the copies together.

I'll use C_All and C_First instead of the literals. That fits how related code is being tidied: property-change notifications are moving to named constants, and the XML reader compares attribute names against C_ScenarioId_Node instead of "id". I'm not moving the headings into rcString. That would make them localizable and could change the output, and this work is only about removing duplication. C_All and C_First need to be declared in this class with exactly the old values. If they don't already exist I have to add them, and I need to check they don't clash with existing members.

Nothing else should change. The \par sequences, the EscapeUnicodeInRtf calls, the PLAIN_TEXT_RETURN and four-CRLF spacing, and the conditions that decide whether a section appears all stay as they are. A test should build the RTF for a scenario with both All Records and First Record timings, plus one that exceeds the benchmark, and check that the output is byte-for-byte identical to before. That includes the headings and the missing trailing breaks after First Record.